On Mono, clicking a cell in the wall grid can throw. The selection-changed handler fires in the middle of a click while no cell is selected. The handler should tolerate that moment, so that selecting cells works on Mono and still updates the addressed range.

The dataGridViewX1_SelectionChanged handler assumes at least one cell is selected. It calls GetMainAddr and updates the selection globals first. Then, for several selected cells, it works out a bounding box with Min and Max over the selection. The existing comment already says Min and Max throw on an empty selection. Mono raises SelectionChanged partway through a click with dgv.SelectedCells empty, so the handler throws there. I'll return at the very top when dgv.SelectedCells.Count is 0. An empty selection has no unit to address, and the event that follows the click brings the real selection. Checking inside the Min/Max branch only would protect that spot, but GetMainAddr and the code before it probably also assume a cell. The early guard covers all of it. I'll update the bounding-box comment to match.

A test should set dgv.CurrentCell to a cell on a 2×3 wall and check that Main_start_X/Y and Main_end_X/Y become that cell's 1-based coordinates, with nothing throwing along the way.